The profile screen's clan code no longer lines up with the shared clan globals: the loaded clan list and the player's chosen clan are now read and published under different names. The clan picker also appears for the wrong brand. It should show for NPlay players (when clans are enabled), not QuateRex. Whatever clan the player saves or picks must reach the rest of the game.

Right now the profile screen builds its ComparableClan list from Globals.clanList. It preselects the entry whose id matches the saved "SelectedClanId" pref, which defaults to -1, and it falls back to "- None -" when nothing matches. It then writes the choice to Globals.selectedClan, both at startup and whenever the dropdown changes. The clan section is gated on BrandManager.PlayerDomain.QuateRex together with Globals.hasClans. The shared Globals now exposes the loaded clans as loadedClanInfo and the player's clan as MyClan, so this screen has to read and write those.

I'm pointing both write sites at MyClan rather than keeping a second field alive under the old name. Two fields would split the state, and anything reading MyClan would probably miss the player's pick. The startup write matters most, because it publishes the choice before any GUI runs. The domain gate moves to NPlay, and the hasClans condition stays as it is. Persisting through PlayerPrefs is also unchanged.

A test should cover four things. The clan section draws for NPlay only when hasClans is true. It stays hidden for QuateRex. At startup, a saved id is resolved against loadedClanInfo and lands in MyClan, and an unknown id leaves "- None -". Changing the selection updates both the pref and MyClan.